In the batch file trace entry (BdBatchFileTraceEntry), the Unit, Supplier and Customer navigation properties have no column description, while their Id columns each carry one. Tools and generated UIs that read SugarColumn metadata therefore get no readable Chinese label for these related objects. They should carry descriptions matching the rest of the base-data entities.

In this entry class, UnitId, SupplierId and CustomerId each have a SugarColumn with a ColumnDescription such as "单位Id". The navigation properties Unit, Supplier and Customer carry only a Navigate attribute. Anything that builds labels from ColumnDescription, probably column pickers or export headers, has nothing to show for the navigation objects. The same gap exists across the other base-data entities, so I'm treating this file as part of one consistent sweep rather than a one-off fix.

I'll put a SugarColumn with only ColumnDescription on each navigation property, using the Id label minus the "Id" suffix: "单位", "供应商", "客户". I'm deliberately not adding IsIgnore or IsNullable. Whether SqlSugar's code-first table sync still skips Navigate properties when a SugarColumn is present needs a check, so no stray columns get created. A test should confirm the descriptions read back via reflection and that schema generation produces no new columns.